The scripted command driver's `inspect` command only reads members of a component found in the scene. Game state held in static members of plain classes, such as the coin total in `SaveManager`, cannot be read, so a script cannot check that collecting or eating an item paid out. Inspecting a component that is also enumerable, like a `Transform`, prints its children instead of the object itself. And some errors from a command still escape the driver, when every failure should be reported as a "cannot:" line.

Today `inspect` resolves `words[1]` with `Find`, reads `words[2]` with `Member`, and formats the value with `Show`. That only works for scene components. I want `inspect SaveManager coinsCount` to work too. So I resolve the type named by the part of the selector before any `@` with `TypeNamed`. If it is a `Component`, I keep the old `Find`/`Member` path. Otherwise I read a public static property, or failing that a static field, with `GetValue(null)`. The `(object)` cast is redundant; the `??` falls through to the field either way. I do not route statics through `Member`, because `Member` works on an instance's type and there is no instance here. If neither a property nor a field exists, the result is null, and `Show` should then print an empty value rather than throw.

`Show` treats anything `IEnumerable` as a list. `Transform` enumerates its child transforms, so inspecting a component value can print a bracketed list of children. I exclude components from that branch so they fall through to `Convert.ToString`.

The catch currently filters to a handful of exception types. Anything else, most likely a `NullReferenceException` from game code run by a click or a frame, escapes and ends the script run. Game code nearby is dropping some null guards, for example around `LeaderboardManager.Instance` in the game-over path, so such exceptions are more likely. I catch everything and report "cannot:" plus the message, so one bad step fails visibly without killing the run. Tests should pin down these cases: a static `coinsCount` read before and after an item is eaten, a component member read as before, a missing static name, and a failing command that prints "cannot:".